The Horton parameters grid has several problems. Pressing Delete on whole rows scrambles the table: the remaining rows move down by one and lose every column except the first, and a filled last row is dropped. Ctrl+C or the Copy menu with nothing selected raises an exception. Element counts written with thousands separators are not read correctly. The results grid breaks when the number of input rows does not match what it expects. Automatic order detection crashes when no zero-area entity is selected. All of these should behave sensibly so the tool can be used without errors.

I start with the row deletion in the grid's key handler. It walks every row except the last one, keeps the rows that are not selected, and stores only the text of cell 0 of each as a string. It then sets RowCount to the number kept plus two and writes them from row 1, as if row 0 were a header. That is why the rows shift down and columns 1 to 3 are lost. Skipping the last row without checking it also drops real data whenever that row is not the empty entry row. On top of that, calling ToString on a null cell throws.

To fix it I keep all four cell values of each surviving row as an object array, and I copy them back unchanged, starting at row 0. RowCount becomes the number kept plus one, which leaves exactly one blank row at the bottom for new input. For the last row I stop excluding it outright. I exclude it only when it really is the blank entry row, and I judge that by cell 0 converting to an empty string. I could have tested all four cells, but cell 0 is what the old code read, so I use the same cell. I keep the values as objects and do not turn them into text, so the other columns keep whatever the calculation later reads from them.

Copying has a smaller issue. GetClipboardContent returns null when nothing is selected, and passing null to Clipboard.SetDataObject throws. Both the Ctrl+C branch and the copy menu item need a null check, and in the Ctrl+C branch I still mark the key as handled.

In the calculation, the element count comes from Convert.ToInt32. That reads a string with the current culture and fails on thousands separators. I switch to int.Parse on the value converted to a string with ci, the culture the method already uses, and I allow an integer with thousands separators. Then the count is read with the culture the rest of the method is meant to use. The results grid is the other weak spot. The existing comment says it only fits when the input grid has ordineMax rows, because the grid keeps whatever RowCount it already had. I set its RowCount to RB.Count before filling it. RL and RA come from the same input rows as RB, so their lengths should match. I update the comment to say that.

In the automatic order detection, Max over the zero-area entities throws InvalidOperationException when none exist, for example with an empty selection. I project to Ordine, use DefaultIfEmpty(0), and then take Max, so the result is 0 and no exception is thrown. I still need to check that the code after it really treats 0 as a failed selection, as the new comment will claim.

The test I care most about covers deletion. I fill the grid with max rows and run the parameter calculation. Then I select only row 0 and call dataGridViewHorton_KeyDown with Keys.Delete. The grid should still have max rows, which means the max minus one kept rows plus the blank one. Row 0 should now hold every cell value of the former row 1. Row max minus 2 should hold every cell value of the former last row. The last check proves a filled last row is no longer dropped, and comparing whole rows proves that every column survives, not just the first.